No test checks that the main window's menu bar follows the logged-in user's rights. A user limited to front-desk POS sales should see only that menu, with nothing else in the bar. Without coverage, a regression in rights filtering would go unnoticed.

The existing tests drive the app through login, including a wrong password and cancel. None of them logs in as a user with restricted rights. I set up such a user directly in t_user with fid 1002, number 002, group 1000 and an fright string that lists only the 前台POS销售 menu. I delete that row first so the test can be rerun. The password goes through all.Mima.customEn with an empty password and the id plus all.Mima.mingwen, probably the same form the login expects. After Login("002", "") and Answer, I wait for the usual shown text before I look at the menus.

Reading menu captions through X is awkward, but a drop-down menu is its own top-level window. So I count viewable top-level windows and click spots in menuStrip1. Clicking at x=300, where a fifth menu would sit, must leave the count unchanged. Clicking at x=40, the first place, must raise it by exactly one. I click the empty spot first, because otherwise an open drop-down would skew the second count. For this the driver needs two new helpers. TopWindows counts the viewable children of the root. Click finds a window by title, adds an offset to its absolute corner, clicks there and then sleeps. Both positions assume the usual width of a menu item.